Across the entity components in the business layer, input and precondition failures are thrown as a mix of unrelated exception types. The main file uses OperationResultStatusException for the mor/mam checks, and other components use LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, BusinessException and several more. Callers and the service layer cannot treat "the caller sent bad or missing input" the same way across components. These failures should all surface as the shared input-validation exception from the service-layer shared library. The OperationResultStatus codes and any message text should stay as they are.

In the mor/mam validation code, every check that fails with throwExceptionOnFailure set throws OperationResultStatusException carrying a specific status. Those statuses include Mor_Mam_Count_CanNotBeNull, the two ShiftRowNumber sign checks, Mor_Mam_IncUnit_Is_Not_Valid, Mor_Mam_Count_MustBeLessThanMaxRow, Mor_Mam_BranchConfigCache_IsNull, Mor_Mam_Time_LessThanBranchMinimumDailyWorkTime and Mor_Mam_CardNumberEnumeration_Can_Not_Be_None. When the flag is false, each check builds a local list of OperationResultStatus and adds the same code. The sibling components do the same job with a different exception each time: LocalException for an empty delete selection, DalnoroBaseException for a null entity, DalnoroServiceFaultException for equal start and end dates, DalnoroRulesException for a null predicate, and so on. There is no single type a handler can catch and read as "this came from the input".

The fix is to standardise on InputParameterValidationException from ServiceShared.ServiceLayerShared. In each throw site I change only the constructor and keep the status argument exactly as it is. For the employee catch block and EditShift, which pass a second message argument, I keep that argument too. I probably need to confirm the type has a (status, string) overload. Each affected file also needs the using directive for that namespace.

The code suggests another approach: add a new status or wrapper, or make OperationResultStatusException the common base. I don't take it. It would still leave callers with several type names, and it reaches further than the goal needs. A direct swap keeps the non-throwing branches completely untouched. The status list built when throwExceptionOnFailure is false is the same as before, so only the throwing path changes.

Some of these sites are not input validation in a strict sense. The delete path's comment says the empty check lets callers tell a stale selection from a successful delete. Another comment calls a null destination "an unexpected condition rather than a validation failure". The employee catch wraps an arbitrary exception after rolling back the transaction. Moving these to the input-validation type changes how callers classify them. I need to check any catch blocks or fault mappings that matched on the old types, such as DalnoroServiceFaultException or DalnoroSystemException. Those handlers would otherwise silently stop firing. The employee catch also drops the inner exception as before, and only ex.Message survives in the formatted text. I'm not changing that.

I also need to check for name collisions. One file aliases DalnoroDefinitions, and others import both ServiceShared and ServiceShared.ServiceLayerShared. OperationResultStatus must still resolve to the same enum that InputParameterValidationException accepts, or the throw sites will not compile.

Tests should pin down a few things. Each mor/mam check with throwExceptionOnFailure true throws InputParameterValidationException carrying the expected status. With the flag false, no exception is thrown and the same status appears in the returned list. For a few sibling components, a null entity, a null predicate or equal dates now yields the new type with the original status code. Any message argument should be preserved where one was passed.